The city tests and book tests each hand-roll the same world reset. That means resetting the engine host, making a fresh temp data directory, clearing GlobalManager's private "instanced" flag by reflection and nulling the global manager. The copies drift apart. I want every test suite to start from one shared fresh-world reset.

Right now NewCity in the city tests calls EngineHost.Reset and points EngineHost.PersistentDataPath at a new GUID-named temp directory, which it creates. It then flips GlobalManager's private static "instanced" field back to false through reflection and sets TOEMonoBehavior.GLOBAL_MANAGER to null. The book tests' Load does nearly the same thing with only a different directory prefix, GUID format and ordering. I'll move that common sequence into a single DataTests.NewWorld helper and call it from both places. That means the next fix to world teardown only has to be made once. This file then no longer needs System, System.IO or the Path/Guid usage, though it still needs System.Reflection.

Test-specific state stays local. That covers the fixed Random seed, Citizen's private "aNamePlateIsUp" flag, the modal and pause flags, and in the book tests CitizenManager.instance and the scene builder. I'm not folding those into the helper, because other suites may not want them. The seed must still be set after the reset so it isn't clobbered. The existing city and book tests are the check: they should pass unchanged, each run getting its own fresh data directory.